On the change-password screen, the current-password, new-password and confirm-password fields show what the user types in plain text. Anyone nearby can read the passwords. The three fields should mask their input the way a normal password box does, so typed characters are hidden.

The designer code sets up three edit controls, txtSenhaAtual, txtNovaSenha and txtConfirmarSenha, with a name, location, size, tab index and Properties.MaxLength of 20. Nothing tells them to hide their text, so every keystroke shows up in the clear. The controls expose a Properties object, which suggests a DevExpress-style editor. Its UseSystemPasswordChar setting makes the box show the operating system's standard masking character. I prefer that to picking a custom PasswordChar by hand, because it follows the system's look and needs no choice of glyph.

The change belongs in the designer-initialized properties next to MaxLength, one line per field, so all three behave the same. The confirm field matters as much as the others: if only one field stayed visible, the masking on the rest would do little. I expect the existing length limit, tab order and layout to stay as they are. A quick check, or a UI test if one exists, should confirm that each of the three editors reports password masking turned on, and that reading their text in code still returns the real typed value.